The `Extension` conversion helpers that turn three-component vectors into Unity `Vector3` and `Color` values are typed against `ralveto.Vector3`. The rest of the helpers, the 2D and 4D ones, already take `vim` types. Callers that hold `vim.Vector3` data, singly or as arrays, cannot call `toUnity` or `toUnityColor` on it. I want these conversions to accept `vim.Vector3` so the helpers line up with the `vim` geometry types used everywhere else.

Right now `Extension` is split. `toUnity` for `vim.Vector2` and `vim.Vector4` takes `vim` types. Every three-component overload takes `ralveto.Vector3` instead. That covers the allocating `toUnity`, the `ref Vector3` version, the `ref Color` version that sets alpha to 1, and the array helpers `toUnity(Vector3[])` and `toUnityColor(Vector3[])`. As a result, `vim.Vector3` data has no extension method to call. The fix is to retarget the receiver of all five of these methods to `vim.Vector3` and keep their bodies as they are. The bodies only read `x`, `y` and `z`, which I expect `vim.Vector3` to expose as fields, the same way the 2D and 4D helpers read `v.x` and `v.y`. The array helpers call `vector[i].toUnity(ref r[i])`, so they resolve to the retargeted `ref` overloads once the element type is `vim.Vector3`. Adding parallel overloads and keeping the `ralveto` ones is another option, but it keeps the two vector types in play and invites ambiguity in files that import both namespaces.

Other files have to follow. At least one file imports both `ralveto` and `vim` and aliases `Vector3` to `RTL.Vector3`. It should alias `UnityEngine.Vector3` instead, so the bare name is no longer an ambiguous or wrong type. Any callers still passing `ralveto.Vector3` need a look, because they will stop compiling. A test should pin three things: component order, alpha fixed at 1 for the colour conversion, and array lengths and elements preserved.